The challenge scene classes no longer build: each one marks methods such as DoChallenge, DoCheckChallengeSuceeded and SpawnAirborneCharacter as overrides, but ChallengeScene apparently has no matching virtual members to override. Every challenge should compile again, behave as it does now, and still let subclasses specialise these methods.

VikingCatapultChallenge declares SpawnAirborneCharacter, DoChallenge and DoCheckChallengeSuceeded with override. The sibling challenges do the same for their own hooks, including SpawnDragon, CheckAirborneRockStateCB and DoCheckChallengeFailed. The signatures do not agree across classes: DoChallenge returns void here and in ChainReactionChallenge, but IEnumerator in RugbyChallenge, BoxRainChallenge and others. So one base declaration cannot serve them all, and adding virtual stubs to ChallengeScene is not workable. I'll declare each method virtual in its own class. That keeps the door open for later subclasses, which simply dropping the modifier would close.

Each OnSceneReady calls these methods on its own instance through StartCoroutine or a direct call, so dispatch stays on the concrete type and behaviour should not change. I still need to check whether ChallengeScene does declare any of these members. If it does, virtual would hide them and give a warning, and calls made through a base reference would stop reaching the subclass. The same fix applies to every challenge file. A test should confirm the project compiles and each challenge still starts its coroutines and ends the level as before.